When several rows are inserted into OXL_ObsXLok in a single statement and they share the same OXL_ID (for example, two rows both given ID 0 or NULL so they should each get a fresh ID), the insert trigger handles them wrongly. On each cursor pass it picks up every inserted row with that ID, so the pair is inserted once per pass instead of each row once. Each inserted row should end up stored exactly once under its own ID, whatever IDs the caller supplied. The comment describing this behaviour should be updated to match.

The trigger walks INSERTED with a cursor over OXL_ID alone. For each fetched value it either asks spPodajIDDlaTabeli for a fresh ID (NULL or at most 0) or keeps the positive one. It then inserts from INSERTED every row where ISNULL(OXL_ID,0) equals ISNULL(@id,0). Because the match uses the ID value, which need not be unique among new rows, two rows with ID 0 both match on each of their two passes. The pair gets written twice, under two different fresh IDs. The comment above the trigger text even describes this outcome.

I need a key that identifies one row within this statement, and INSERTED has none. I'll copy INSERTED into a temp table, #OXL_Dodane, with a ROW_NUMBER column, NrWiersza_Dodane, ordered by (SELECT NULL). The order doesn't matter; only uniqueness does. The cursor fetches that number along with OXL_ID, and the per-row insert selects from the temp table by row number instead of by ID. I'm not adding a match on more columns, since nothing guarantees a natural key among the new rows. I'm also not doing a set-based rewrite, which would disturb the per-row ID allocation and the workstation logic that follows. The column list in the insert stays as it is, now read from #OXL_Dodane.

The temp table name must not collide with anything else the session may create. I should also check whether the rest of the trigger, after the insert, still refers to INSERTED by ID in a way that assumes uniqueness. The header comment needs rewriting.

A test should insert two rows with OXL_ID 0 in one statement and expect two stored rows with distinct fresh IDs. It should also cover rows with NULL, rows with distinct positive IDs (each kept as given), and a single-row insert.